When the database switch or the query in the ReturnDataTable overload that takes a database name throws, the connection is never closed, so failures leak open connections. The connection should be released whether the call succeeds or fails.

Today ReturnDataTable(query, dbName) calls ConnectDB, runs a "Use [db]" command, fills a DataTable through _dbDataAdapter, and only then calls DisconnectDB. If dbName names a database that does not exist, or the query is bad, ExecuteNonQuery or Fill throws. DisconnectDB is then skipped and the connection stays open. Over time that probably drains the pool, or leaves the shared _dbCommand bound to a connection in an odd state. The cleanest fix is a try/finally that returns dt from inside the try and calls DisconnectDB in the finally. The caller still gets the same exception. Catching and swallowing the exception would hide the failure, so I won't do that.

The single-argument ReturnDataTable and the other methods probably follow the same pattern and deserve a look, though I'm keeping this change to this method. A test should pass a bad database name or bad SQL. It should check that the exception still reaches the caller and that the connection is closed afterwards.